The input alarm mode flags go by different names in different parts of the configuration tool. One input alarm control uses Polish-style names such as AlarmNarast or WlasnaTresc. This control uses short English names such as Rising, SendSMS or OwnText. Anyone reading or extending the alarm settings has to map between the two vocabularies, and that invites mistakes. I want every input alarm control to use one consistent, descriptive English set of mode names. The stored flag values and the way the checkboxes and radio buttons load and save must not change.

This control loads an input alarm mode into its radio buttons and checkboxes. It tests each flag with a masked equality check: the profile radios, rbServer, chckSMS, chckDevInfo and chckOwnText. Saving goes the other way. The edge is assigned from rbNarast or rbOpad, which the comment there explains. The profile or server choice and the SMS-related checkboxes are then ORed on. The code refers to the edges as Rising and Falling and to the SMS options as SendSMS, DeviceInfo and OwnText. A sibling control uses AlarmNarast, AlarmZminalnej and AlarmMSG for what look like the same concepts. The problem is purely one of naming, not behaviour.

I am settling on one vocabulary and renaming the references to match it. The edges become RisingEdge and FallingEdge. The SMS group becomes SMS, SMSDevInfo and SMSOwnInfo, so the prefix ties the device-info and own-text options to the SMS flag. Profile1, Profile2, Profile3 and Server already read well, so they stay as they are. I could add aliases and keep the old members, but then both sets of names would live on, and this work is meant to end that. The enum declaration itself probably needs the same renames, and I still need to look for any other users of the old names.

The renames must not touch the underlying bit values. The masks and the assign-then-OR order also stay as they are. A test should round-trip every flag through load and save on this control and on the sibling one. It should check that each combination of edge, target and SMS options comes back with the same numeric value it had before the rename.